In `Level2Scene4`, two methods that decide whether the honeycomb is hit copy the `hasSlingshot` field into a local that is never used. This draws unused-variable warnings and makes it unclear which slingshot value decides the outcome. The clutter should go, with no change in behaviour.

Both honeycomb methods in `Level2Scene4` gather `hasFlower` and `tallTree` from the earlier scenes, then declare a local `hasSlingshot` that just copies the field. In the second method the decision is `!boyHasSlingshot && hasFlower && tallTree`, so the copy is never read. The first method probably also tests `boyHasSlingshot`, judging by its comment about the boy having no slingshot, but I will confirm that before deleting it. The copy also shadows the field with the same name, which invites someone to use the wrong value later.

The simplest fix is to delete both locals. I could instead switch the condition to read the local, but that changes which value drives the outcome, and this is meant to be cleanup only. No other file needs to change. A test should check that the honeycomb result for each mix of flower, tall tree and slingshot state is the same as before.